Inviting a friend to study a subject in the study screen does nothing except log a warning, because no study request ever reaches the server. Choosing a buddy should start the study with that friend, including the friend's reward, as the screen promises.

Right now OnInviteFriend in UI_Study returns early if a guard fails. Otherwise it only logs through Debug.LogWarning that NetSender has no study request, so the player's pick is lost. The summary already names what the server expects from C2GS_SUBJECT_STUDY_REQ: the subject, the friend's id and type, the friend reward and the reward type. NetSender is gaining a set of request methods for other screens such as selling, opening packs, combining and the magic requests. I add a study request there alongside them, so every packet is built and sent in one place instead of inside the UI.

The call passes currentStudyItem.subjectID and the buddy's buddyId, buddyType, rewardParam and rewardType. The buddy id goes through as a long, matching inviteBuddyId. I call UIWindowMgr.showWaiting before sending, the same way the item-use path does. Whatever handles the reply probably has to close that waiting window, and that still needs a look. The early-return guard stays unchanged. I also drop "NetSender does not offer yet" from the summary. A test should check that picking a buddy sends exactly one C2GS_SUBJECT_STUDY_REQ with those five fields mapped in order, with rewardParam going into buddyReward.